When a new row is added to the condition-set details grid while the details table holds no rows with an axis yet, the calculator form crashes instead of adding the row. The first new axis should be numbered 1 in that case, so an empty setup can be started.

In the branch for a grid with no axis, the code asks m_dtblDetails_tmp.Compute for MAX over the CondSetFile.enDetails.Axis column, turns the result into a string, runs int.Parse on it, and writes that value plus one into field 1 of drNew1. When the table is empty, or every axis value is null, Compute returns DBNull.Value. Its string is empty, so int.Parse throws a FormatException and the add fails.

I will keep the Compute result as an object and check it against DBNull.Value before parsing. If it is DBNull I use 0, so the new axis comes out as 1, which fits the comment's "next number after the current highest" rule. Otherwise the parse and the increment stay as they are. A test should check two cases: an empty details table gives axis 1, and a table whose maximum axis is 3 still gives 4.